Catalog authentication always goes to a hard-coded SYDEVEX token endpoint, switching to the test endpoint only when the catalog URL contains a test host string. It should instead use the SYDEVEX address configured in the project's custom settings, so that switching environments needs no code change.

Right now Authenticate builds authURL from a fixed production host and swaps in the test host only if catUrl contains "test.sydevex.io". That sniffing is brittle: the token host is inferred from a different URL, and any other environment can't be reached at all. The project's custom settings already carry SydevexApiRoot, so I'll compose the URL as that root plus "/oauth/token?client_id=...", reached through _flowCatalogController.FlowController.ProjectController.CustomSettings. catUrl stays in the signature since callers pass it, but it no longer picks the host.

Edge cases: if SydevexApiRoot ends with a slash I'd get a double slash, and if it's empty the request fails on every attempt and the method returns "". Probably worth a look at how the setting is stored. The 20-try, 500 ms retry loop and the global Expect100Continue stay as they are. A test should show that the token request goes to the configured root regardless of what catUrl contains.